Importing a Robinhood CSV fails on option rows whose expiry has a single-digit day, such as 4/5/2024. The row is dropped and reported as a parsing error. Every option row should import with its correct expiry date, whether the day has one digit or two.

In the Robinhood import, an option row is a row with a non-empty Quantity. For that row, the code splits Description on spaces and parses words(1) as the expiry with Date.ParseExact and the format "M/dd/yyyy". The month already accepts one or two digits, but "dd" demands two digits for the day. So "4/5/2024" throws, the surrounding Catch counts the row as an error, and the row is lost. The fix is to use "M/d/yyyy". In ParseExact, "d" accepts both one- and two-digit days, so "4/19/2024" still parses. I'd rather do this than switch to a loose Date.Parse: the description format is fixed, and ParseExact with InvariantCulture keeps the result independent of the machine's locale.

For the test, I'd import a file that mixes an option expiring on a two-digit day, one expiring on a one-digit day, and a stock row. It should check the built tickers (AAPL240419C00170000, SPY240405P00500000), both dtExpire values, and the totals, so the OCC-style symbol also gets the zero-padded day.